In NorviviaInnerTableBase, the local list that holds every element of the loaded grid XML is named lstSrcXYSAllCtrl. The name is unclear and hints at something the list is not. It should read as plainly "all controls" so the lookup loop is easy to follow, and behaviour should not change.

The method builds a path under conn\gridxml from xmlName and loads the file with XElement.Load. It collects every element through GetAllElements and loops over them. When an element's id attribute equals ctrlId, it reads the value of sa/ConnlUnitData into strSql. The list holding those elements is called lstSrcXYSAllCtrl. Its "SrcXYS" part is unclear, which makes the loop look tied to some particular source when it really just scans every element of the file.

I will rename the variable to lstAllCtrl and change the foreach to use it. Nothing else in the loop needs to change. It is a purely local name, so I need to check the rest of the method for any other use before renaming. Behaviour stays the same, including the existing match and assignment logic. No new test is warranted beyond confirming the lookup still returns the same SQL for a known ctrlId.